Two file-handling problems need fixing. Exporting to the same file path twice in a row does nothing the second time, so a user who edits and re-exports to the same file quietly gets a stale file. Also, files with XML extensions are not recognised as XML: an extension like ".xml" never matches the configured "*.xml" patterns, and wildcard patterns such as "*.ds?" are not honoured at all. Re-exporting should always write the file, and extension patterns should match as users would expect from a file dialog.

ExportToXmlFilePath performs the export as a side effect of being set. Its setter returns early when the new value equals _exportFilePath, so picking the same path again skips the export entirely. For a property whose setting means "export now", that guard is wrong. I will drop it so that every assignment exports, even if the value is unchanged. The property-change notification that probably follows will then fire for equal values too. I will check that no binding sets this path back and forth, because that would now start an export each time.

IsXmlFileExtension splits _fileXmlExtensions on ';' and compares each entry to the extension with ToLower equality. The entries keep their leading "*", so ".xml" never equals "*.xml", and "?" is compared as a literal character. I could strip the star and keep using string equality, but that would still leave "*.ds?" unhandled. Instead I will turn each pattern into an anchored, case-insensitive regex: trim the leading '*', escape the rest, and then turn the escaped "?" back into a single-character '.'. Escaping keeps the dot in ".xml" literal. The existing check that returns false for a null or empty extension stays in place.

I am also removing the SelectedBagItemChangedHandler and ViewModeChangedHandler delegate declarations from this file. The control still subscribes to ViewModeChanged, so I need to confirm that event's delegate type is declared elsewhere. Tests should cover several cases: ".xml" and ".XML" match; ".dsv" fits "*.ds?" while ".ds" and ".dsvv" do not; ".json" is not treated as XML; and setting the export path to the same value twice writes the file both times.